In this user control the field and handler names are unclear. The timer that delays the select-all after a grid editor opens is a field called `t`, and its tick handler is still called `timer1_Tick`, a leftover designer default that says nothing about its purpose. In `gridView1_ValidatingEditor`, the focused column's name is kept in a local called `value`, which is easy to mix up with `e.Value` a few lines below. Sibling controls in the project are being cleaned up the same way. I want these names to say what they hold, with no change in behaviour.

Right now the constructor sets a `Timer t` to a 200 ms interval and hooks its Tick to `timer1_Tick`. `gridView1_ShownEditor` starts it, and the tick handler stops it first, then does the delayed select-all inside a try block. In `gridView1_ValidatingEditor`, the grid view's `FocusedColumn.Name` goes into a string named `value`. That string is compared against `mColumnName.colderiv_ReturnQty` and `colderiv_QtyUsed`, while the entered number comes from `e.Value` and is converted to `mvalue`. With `value`, `e.Value` and `mvalue` in one method, the reader has to work out which is which, and a one-letter field name gives no hint that this timer exists only for text selection.

I'm renaming `t` to `m_SelectTimer` and `timer1_Tick` to `m_SelectTimer_Tick`. Two of the other user controls that are changing alongside this one already use `m_SelectTimer`, and they are moving to the same handler name, so the whole family will match. I'm renaming the local `value` to `columnName`, because that is what it holds. A simpler option would be to rename only the field and leave `timer1_Tick` alone, since it still works. I'm not doing that because the handler name is the part that looks designer-generated and misleads the reader.

Every rename has to reach all of its uses. For the timer that means the field declaration, the Interval and Tick wiring in the constructor, the Start call in `gridView1_ShownEditor`, and the Stop call in the handler. For `columnName` it means all three comparisons in the validating method. Because the timer is created in code, the handler is probably wired only in the constructor. Still, I need to search this control's designer file for any leftover `timer1_Tick` reference, since a stale one would break the build. I'm leaving the comment about `mColumnName` spelling as it is. The matching on column Name still depends on those members being spelled exactly like the designer's column names, and this rename doesn't touch that.

Nothing at runtime should change. A manual check should confirm that opening an editor still selects its text once after about 200 ms. It should also confirm that validating the Return Qty and Qty Used columns still reaches `ValidateReturnQuantites` for the same columns as before. The main safety net is that the project compiles.